The report screens load the signature box picture (SIGN.PNG, or SIGN_VIET.PNG when Pub.NAT is "3") from the application's startup folder. They build that path with a backslash separator, and that separator only works on Windows. When the application runs where "\" is not a directory separator, Image.FromFile cannot find the file and throws, so the report fails to load its sign box. The signature images should load wherever the application runs.

In this form, whenever the "rectangle1" shape exists, the code sets its Picture. For Pub.NAT = "3" it sets SIGN_VIET.PNG and Top = SignBoxTopMargin. A second block then always sets SIGN.PNG and Top = 25. In both blocks the path is Application.StartupPath concatenated with "\SIGN...PNG". A hard-coded backslash is a literal character in a filename on non-Windows platforms. The lookup then misses the file, and Image.FromFile throws, as the existing comment warns. The same pattern appears in the order-remainder, shipped-plan and order-progress reports and in another part of this class, so all of them need the same fix in one pass.

I am switching the separator to "/". Windows path APIs accept a forward slash too, so behaviour there stays the same. Path.Combine would be cleaner, but a one-character change keeps every call site uniform with the surrounding concatenation style and touches as little as possible. The existing logic stays exactly as it is, including the later block that overwrites the Vietnamese picture with SIGN.PNG and Top = 25. Changing that is a separate question.

A filename case mismatch ("SIGN.PNG" versus the file on disk) could still break loading on case-sensitive filesystems. That probably needs a look at how the images are shipped. A test should open each affected report with SIGN.PNG and SIGN_VIET.PNG in the startup folder, for both Pub.NAT values. It should confirm that no exception is thrown and that the shape's Picture is set.